Installing or updating a VPM package leaves projects in a broken state in two ways. If one of the package's dependencies is already installed but at a version outside the range the package needs, it is left as it is. If a dependency cannot be found in any repository, the package itself is already written into Packages before the error is raised. Installs should bring mismatched dependencies into range, and should touch nothing when any dependency is missing.

Today AddVPMPackage casts the package to a VRCPackageManifest and calls Install on it at once. It then walks vpmDependencies, skips any dependency that VPMProvider.HasPackage reports as present, and recurses on the newest matching release from the repositories. There are two problems. Presence alone satisfies a dependency, so worlds 3.1.0 can end up next to base 3.0.0. Install also runs before any lookup, so a throw for a missing dependency leaves the top package and any dependencies already visited on disk.

I'll split the work into a resolve phase and an install phase. A local Add function gathers manifests into a list and recurses through their dependencies. A dependency is skipped if it is already in the list, or if the installed copy has a version that parses and satisfies SemanticVersioning.Range. Otherwise I look up Newest or throw. Only when the whole graph resolves does packages.ForEach(Install) run. Keeping the list check also stops cycles from recursing forever. An installed version that doesn't parse counts as out of range and gets replaced. UpdateVPMPackage simply delegates to AddVPMPackage, so it picks up the new behaviour. I read the installed provider once at the start so the checks run against the state before the install.

The tests should cover two things. A worlds manifest cloned with an extra "com.weldaria.missing" ^1.0.0 dependency must throw InvalidOperationException and leave worlds uninstalled. Updating worlds from 3.0.0 to 3.1.0 with base 3.0.0 installed must also move base to 3.1.0, which presumes the test repository's worlds 3.1.0 needs a base range that 3.0.0 fails.